The analyze command can now take a governance policy in place of a rules configuration, in AutomationOps or Studio form. Nothing checks how such a policy becomes the rule settings the analyzer actually runs with. If a rule the policy disables stays enabled, a rule's level from the policy is lost, or a policy that points at a separate rules file is read as inline rules, users get wrong analysis results with no error. I want tests that pin down what each policy form produces, next to the existing analyzer tests.

The existing tests in AnalyzerTests run Analyze against a project with a rules file. The last one checks that a file holding "{ not json" makes Analyze throw a JsonException. None of them feed in a governance policy. The new analyze verb exposes a rules-config-type of Default, AutomationOps or Studio, so users can now hand those policies straight to the standalone analyzer. The conversion step between a policy and a rules config has no coverage here. That step is where a policy's intent can quietly get lost.

I will test the converters directly instead of running a whole project through Analyze. Building a project just to see whether one rule is disabled would tie the result to project loading and workflow validation, and a failure would be hard to trace. The pipeline I want to cover has two stages. First, GetGovernanceAnalyzerConfig on AutomationOpsGovernanceRulesConfigConverter, built with an AnalyzerRulesProcessor, or on StudioGovernanceRulesConfigConverter, built with a GovernanceJsonSerializer. Second, GovernanceRulesConfigConverter.GovernanceConfigToResult. These types live in the governance services namespaces and UiPath.Workflow.StandaloneAnalyzer, so the test file needs those using directives.

For AutomationOps, the policy writes booleans as strings, as in "is-enabled-embedded-rules-config-rules": "false", and may leave out default-action. I'll give ST-NMG-001 enabled "false" with default-action "Error", and ST-MRD-008 enabled "true" with no action. I'll pass TraceLevel.Warning as the default and include an empty counter array. The test expects ST-NMG-001 to be disabled at level Error, and ST-MRD-008 to fall back to Warning. That fallback case matters most, because it is the one most likely to regress silently. For Studio, a Development profile with ReferencedRulesConfigFile "/rules/RuleConfig.json" should produce that path in RuleConfigPath and a null Config. That way the caller knows to load the file rather than treat the policy as an empty rule set.